In the catalog import sync job, the order optimizer variable is named `iooc`, which tells a reader nothing about what it is. It should get a descriptive name so the import setup reads clearly and matches the naming used by the other import jobs. Behaviour must stay exactly the same.

In the catalog import, an ImportOrderOptimizerCatalog is built, its CatalogWorklist is set from defaultCatalogServerExportDefintions, catalogEntryRepository.CleanKpaTables() runs, and then the optimizer is handed to DoFileImport together with DoImport and importProcessorCatalogs. The only problem is the name `iooc`, an unclear abbreviation. The checklist definition import has the same pattern with `iojca`, so I am giving both the same name, `importOptimizer`. That keeps the two jobs looking alike, and it reads better than spelling out the type name. I am not renaming the existing misspellings `defaultCatalogServerExportDefintions`, `lastProgessInfo` and `PropagateProgessInfo`, because they are probably used outside this method and would widen the change.

The rename is purely local. The order of the steps stays the same: the worklist is assigned first, CleanKpaTables runs before any file is read, and DoFileImport is called with the same arguments. I check that no other use of `iooc` remains in the method. Since nothing changes in behaviour, no new test is needed. The existing catalog import tests should still pass unchanged, in particular the import order and the case with no files, where the task totals fall back to 0.